When a bevel-edge-window frame's edit panel opens, its join-type toggles don't reflect the frame's own join types. A stale choice from an earlier, undone edit can be resubmitted. The panel should open with toggles matching the frame's frame-bar and quadrangle-bar join types.

On open, the refresh method sets up its fields, then calls UpdateHVBarInfoPos and returns. It never touches the toggles under JoinTypeGroupObject or BEWJoinTypeGroupObject. Whatever toggle was last on stays on. So after a join type is picked, submitted and undone, the next open still shows the undone choice, and a plain submit pushes it again. The fix is to turn on the toggle whose GameObject name equals the frame's FrameBarJoinType. The same is done in the second group for QuaDrangleBarJoinType. Because both groups are ToggleGroups, setting isOn switches the others off. I use GetComponentsInChildren with includeInactive so hidden toggles are found. If no toggle name matches, the group is left as it was.

This relies on toggle names matching the enum names, which the StraightV path in the test suggests. The triangle-roof and unfilled-corner views need the same fix for their single group. The existing arc-frame test should become a theory over all four views. It should check that after undo the frame keeps Straight45. I should probably also add a check for the quadrangle join.